In the metadata tool's cover screen, a failed cover save is still reported as success, because the error is only logged. Also, when a cover download through Glide fails, the download target is never released. Failures should be reported as failures, and the target should always be released.

The first method wraps its work in a try/catch. The catch logs the exception with Logger.Error and then falls through to the final return true, so callers cannot tell a failed save from a good one. The fix is to return false from the catch. The success path still reaches return true as before.

In the cover-saving path, I submit a Glide download for coverUri and block on target.Get(). If the result is a File, it goes to CoverStorageManager.Instance.Save. After that, Glide.With(...).Clear(target) releases the target. If Get throws (network failure, cancellation) or Save throws, Clear is skipped and the target stays held. I'll put Clear in a finally block rather than duplicating it in a catch. That way the exception still propagates to whatever handles it above, which probably feeds the boolean result of the first method. It also means Clear runs whether the download fails, succeeds, or returns something other than a File. A test should make Get throw and then check that Clear is still called and that the method reports failure.